The leaderboard screen misbehaves in two ways. Choosing the boss rush board (type 2) shows the wrong entries, because boss rush scores are stored under the boss rush mode's own value, not 2. Scrolling is also inconsistent: the D-pad scrolls opposite to the left stick. Boss rush should show its own scores, and both controls should scroll the same way.

`Initialize` clamps the type to 0–2 and passes it straight to `RequestLeaderBoard`. Entries are keyed by `ModeType`, and boss rush is `ModeType.BOSSRUSH`, which is probably not 2, so type 2 asks for a board nothing writes to. I'll map 2 to `(int)ModeType.BOSSRUSH` at the call and leave 0 and 1 as they are. Those probably line up with the easy and normal `ModeType` values, but that still needs a check.

In `Update`, the raw `AXIS_LS_Y` value is read first. The D-pad then overrides it with 1 or -1, and only after the deadzone check is the whole result negated. That negation is meant to flip the stick, but it also flips the D-pad, so D-pad up becomes -1 while stick up becomes positive. I'll negate only the stick reading and drop the later flip. That keeps the stick's direction the same and makes D-pad up mean +1. The deadzone uses `Mathf.Abs`, so it behaves the same for either sign. A test should check that type 2 requests the `BOSSRUSH` board, and that D-pad up and stick up scroll the list in the same direction.